The DongGuan upstream sync code is hard to read and maintain because several local variables have misleading or meaningless names. There is a misspelled "managgerPhone", a boolean named "flg", an item result called "iretlResult", and generic names like "temp" and "firstOrDefault" for the worker type lookup and the signature source string. Please give these locals clear, accurate names that describe what they hold, so reviewers can follow the corp and item push flow and the signing step. Behaviour, request payloads and signatures must stay exactly the same.

The project push method first walks the item's Corps. For each one it requests corp info and, when the response carries a ComId, records the corp's OutId as the builder, supervisor or proprietor unit depending on CorpType. For the builder it also takes PMName and PMPhone as the manager. A local boolean is set once that branch runs, and after SyncWriteResult the method returns false only when the corp request failed and that boolean was never set. The locals in this flow are named "flg" and "managgerPhone". Later the item request result is stored in "iretlResult", and its ItemId becomes item.OutId.

None of this is a behaviour bug. The trouble is only readability. "flg" says nothing about what it tracks, the extra g in "managgerPhone" is a typo that invites the same misspelling elsewhere, and "iretlResult" is unclear. I'll rename them to hasOutId, managerPhone and itemResult. hasOutId fits because the flag is true exactly when the corp response supplied an id, even if CorpType matched none of the unit fields. With that name, the early-return condition reads as "the request failed and we got no id", which is what it checks.

GetWorkerTypeId uses "temp" for the value it returns and "firstOrDefault" for the matched dictionary entry. Naming the entry after the LINQ call hides what it is. I'll call them workerTypeId and workerType. The logic stays as it is: default to "416", prefer the matched entry's Id, and otherwise build "1" plus PositionCode with trailing zeros trimmed. The request-building method also uses "temp" for the string it hashes into the signature. I'll call it signatureText. I have to keep the concatenation order exactly as it is: token, "body", the serialized body, "timestamp", timestamp, "token", token, "version", version, token. Any change there would alter the MD5 and break the upstream handshake.

I'm renaming rather than pulling these pieces into helpers or reshaping the corp loop. The goal is clarity with zero risk, and renaming locals cannot change control flow or serialized output. The C# object initializer property ManagerPhone on DataItem is already spelled correctly, and only the local assigned to it changes. So the wire payload is unaffected. I won't touch public members or DTO properties, because their names may be bound to JSON contracts.

All of these are method-scoped locals, so no other file should need to change. Still, I'll rebuild and search the file for any leftover use of the old names. The string "temp" appears in more than one method, so I need to check each occurrence rather than replace them all at once. Names like tempCorpResult, tempCorpInfo and tempItemInfo stay as they are for now. Renaming them is possible but not needed to fix the misleading ones.

A test only needs to confirm that nothing changed. The same PushPersonnelRequest inputs should give the same worker type ids: a matching name, no match with a PositionCode, and neither, which should give "416". A fixed token, timestamp, version and body should give an identical Signature. A corp push where the request fails but an OutId was mapped should still continue, and one where the request fails with no id should still return false.